In the player controller's vehicle update method, the local variable holding the vehicle's engine is misspelled as "vehicelEngine". It is a small typo, but it makes the code harder to read and search, and it may get copied into new code. Please correct the spelling without changing any behaviour.

Inside VehicleUpdate, the code takes vehicle.vehicleEngine into a local called vehicelEngine. It then uses that local to pass the "Accelerate" and "Steer" axes to Accelerate and Steer. It also flips the engine, light and hand brake states when the "Ignition", "CarLight" and "Handbrake" buttons are pressed. Everything works; only the local's name is wrong, and it differs from the field it copies. A search for vehicleEngine misses these uses, and anyone reading the method has to stop and wonder whether two different things are involved.

I'll just rename the local to vehicleEngine everywhere it appears in this method. Because it is a local, nothing outside the method can refer to it, so no other file needs to change. The new name matches the field vehicle.vehicleEngine, but the field is always reached through vehicle, so the two can't be confused. The input calls, the toggle logic and the later "VehicleEnter" check stay exactly as they are. No new test is needed. It is enough that the project compiles and that driving, ignition, lights and the hand brake still respond as before.